Building a new allocated class throws a null reference error when the user has not yet chosen a course syllabus or a room. The class should still be created in that case, with an empty syllabus and room, so the allocate/transfer flow does not crash.

The property that builds the new allocated class copies the name, course title and academic year. It then reads the ID and SyllabusRef from CourseSyllabusItem, and the ID and RoomRef from RoomLocationItem, without checking for null. Either selection can be empty until the user picks one. The property-changed handler already guards both with null checks, which shows null is an expected state. The transfer flow now reads this property to build the target class, so the crash would hit there as well. I'll use null-conditional access with defaults: 0 for the IDs and string.Empty for the refs. I prefer that to throwing or returning null, because callers set ClassRef on the result straight away.

Downstream code treats an empty SyllabusRef as a signal to fall back to SyllabusId. That fallback probably needs a look to confirm that an ID of 0 resolves to no syllabus rather than a wrong one. A test should check that the property returns an object, with zero IDs and empty refs, when neither item is selected. It should also check that the values are copied through when both items are set.